The CSDDRIVEWAYPROFILE command does not plot the driveway's profile bands. It never asks which driveway to use, and the plot host passes an empty road name, so the bands have no profile to draw against. The Drive Clearances (vehicle envelope) window also needs to open from the driveway profile form. The command should ask for a driveway name, read that driveway's design profile from its folder under DriveWays in the job, and plot the profile bands the same way road profiles are plotted.

At present drivewayProfile sets form.roadlist to a single empty string. driveForm_doThePlotting then calls plot with an empty road name. In plot, plotProfileBands only runs when the engine is roadprofile, so the driveway engine never plots any profile bands. The profile reader, roadProfile, is also fixed to Roads\name\Design.VC.Txt. I plan to keep driveway designs in DriveWays\name\Design.VC.Txt, in the same IP-string format, so the reader only needs a different base folder.

Rather than writing a second reader, I will give roadProfile an optional folder parameter that defaults to "Roads\". Existing callers keep working unchanged, and the driveway branch passes "DriveWays\". The command will ask for a driveway name and exit if the answer is blank. The name goes into form.roadlist, and driveForm_doThePlotting passes roadlist(0) to plot. If the driveway has no design file, roadProfile returns Nothing, just as it does for a road. Whether plotProfileBands handles Nothing correctly on this path still needs a look.

The envelope button on frmProfMainForm probably depends on zdat.globalVehicleCollection, so the start-up routine should create a clsVehicleShape2 there. Otherwise the clearances form may not open. I will write two tests. The first writes a two-IP Design.VC.Txt for DW19, runs the command, and asserts that model space holds an entity whose XData key is "DRV|0|" plus the ProfileCh item's drawingID and a closing "|". The second clicks cmdEnvelope on the main form and checks that frmProfVehicleEnvelope appears.